Opening a vehicle from the inventory list doesn't behave reliably. Any failure is swallowed, and only the bare message goes to standard output. I need to see whether the detail dialog actually opens, how it closes, and the full exception with its stack trace when one occurs.

Right now the handler sets frmVehDet.VehID from the first cell of the selected row, calls vdLoadVehicle, then ShowDialog, and then drops the reference. The catch writes only ex.Message to Console and calls Err.Clear. Because the exception is handled there, it never reaches the new unhandled-exception handlers, so nothing shows the type or the stack. The detail form's constructor now fills the drop-downs and calls vdNewVehicle before anything is loaded, which gives more places for a failure to hide. I want evidence before I change behaviour.

I'll write temporary markers to Console.Error so they stay apart from the existing stdout output. One goes just before ShowDialog. One goes after it, with the form's DialogResult and IsDisposed, so I can tell a normal close from a form that was torn down. In the catch I'll log ex.ToString for the full trace. If the "before" marker never appears, the failure is in the detail form's constructor, the ID parse or vdLoadVehicle. To check, open one vehicle, close it, and read stderr. I'll remove these lines once the cause is found.